The order-authorization code is hard to read and maintain. The orders view compares the filter's order action against a bare "A" literal instead of a named value. Results are stored in throwaway variables only to be returned on the next line. Setting the authorization amount to zero sits inside a stray alias and block. Several locals have misleading names: a built payment is called `merchellPayment`, and a parsed query response is called `ctpPayment`. I want this cleaned up so the intent is obvious, with no change in behavior for users.

Right now `orders()` checks `Filter.Current.OrderAction == "A"`. In each branch it builds a `SelectFrom<SOOrder>` query, stores the result in `res` and returns it. The "A" is a magic string, and the temporaries add nothing. I want to compare against a named order-action constant for authorizations and return the select directly. For this to preserve behavior, the constant's value has to be exactly "A", which I still need to check. Both branches currently issue the same query. I'm only tidying how each one returns, not what it selects. Whether the two should differ is a separate question.

In the void path, the code copies `orderExt` into a local `ext` of type `CTPSOOrderExt` and sets `UsrCTPAuthAmount = 0.0m` inside a bare block. It then sets the transaction and payment IDs on `orderExt` itself. `ext` is probably the same object reference, since cache extensions are classes, so assigning on `orderExt` directly should be equivalent. Writing all three fields the same way makes it clear one record is being reset. I'll confirm that `CTPSOOrderExt` is a reference type before relying on that.

Next are the names. `merchellPayment` is the record returned by `BuildCtpPayment` and passed to `ProcessPayment`, so `paymentRecord` describes it better. In the query helper, the parsed response is named `ctpPayment` even though it is the whole result holding a "payments" array. Calling it `queryResult` stops it being confused with the single payment that gets returned. The same cleanup also goes into the related files: named sync-action constants, consistent `orderExt` and `soOrderList` names, a `soGuid` parameter, and direct returns. That keeps the style uniform across the project.

A test should pin down that nothing observable moves. With the filter set to the authorization action, `orders()` should return the same orders, sorted by date descending, as before. Voiding should leave the auth amount at zero and both IDs at "-1" before the update. The payment path should still call `ProcessPayment` with the built record and return true. The query helper should still return the first element of "payments", or null when it is absent.